In Ryan's grid-index calculation, the local holding the x coordinate is called depthIndex. It is really the column within a group row, so the name misleads anyone reading how the index into a group is built. Rename it so its meaning is clear, with no change in behaviour.

Ryan works out which map group it is in. It takes groupIndex as the ceiling of -y over MapManger.Instance.groupCol. The index inside the group is the row, (-y mod groupCol), times groupRow, plus the truncated x. The comment above it gives the example that at (3, -12) the index is 2*20+3, so x is plainly the column offset. Calling it depthIndex suggests a vertical or depth meaning, which is the opposite of what it is. I'll name it columnIndex, since that matches the example comment and the row-times-width layout.

This is a pure rename, so the formula, the casts and the lastGroupIndex > 0 guard all stay exactly as they are. Skuai copies the same calculation with the same misleading name, so it gets the same rename to keep the two consistent. There's no runtime behaviour to pin down beyond the build still compiling, and indices should stay identical, e.g. 43 for (3, -12).